The legend-drawing code in the Chart class uses variable names that describe the wrong thing. The running X/Y position and the per-group column width are all named after "speed", but they position a marker group for every area in Areas. Anyone reading the code is led to think the legend is speed-specific. I want these names to describe what they actually hold: the legend group's position and the width given to each group. Behaviour and output must stay exactly the same. This belongs to a wider naming cleanup, so the code reads correctly for whoever maintains it next.

The legend routine in Chart starts from y0, which is drawArea.GetTop() minus MarginTop minus 15. It keeps two running coordinates, speedMarkerY and speedMarkerX, the second starting at drawArea.GetX() plus MarginLeft. It computes speedGroupMarkerWidth as the usable width divided by (1 + Areas.Count). First it passes the coordinates to DrawHeaderModes. Then it drops Y by five marker rows, shifts X by 80, and loops over every area, drawing a colored rectangle and a title for each series. After each area it advances X by one group width. At the end it returns y0 minus the final Y. Nothing in this code is tied to speed. The loop is generic over Areas and Series, so the "speed" prefix is a leftover that misleads readers.

I'll rename speedMarkerY to groupMarkerY, speedMarkerX to groupMarkerX, and speedGroupMarkerWidth to groupMarkerWidth. "Group" fits because each area's series form a group with its own column, and the existing comments already talk about groups of the set. I considered something broader, like legendX/legendY. But the X coordinate really does step group by group, so "group" describes both the width and the position better. The local markerY inside the loop already says what it is, so I'll leave it as is.

This is a pure rename and the arithmetic must not change. That covers the constants, the order of operations, the value passed to DrawHeaderModes, and the returned height. The edge cases are the ones already there. An empty Areas gives a width divided by 1 and no loop iterations. An area with no series still advances X. Both behave the same after the rename, because only identifiers change. I have to catch every use of each name, including the Rectangle and MoveText calls and the return statement. The compiler will flag any I miss, since the old names stop existing. DrawHeaderModes takes plain y and x parameters, so its signature doesn't need to change.

The same cleanup is happening in other files: header/footer naming, modeColors, and spelling fixes in TableSeries. Those are independent of this method. For testing, no new behaviour needs pinning down. The useful check is that a rendered chart PDF has the same legend layout and the same returned header height as before. A snapshot or coordinate comparison would do that, if the project has one.